The stat page's refresh handler no longer compiles. It calls the grid pager refresh helper through the `Common` namespace qualifier, but the client helpers are being moved out of `CarpaClient.Common`. The page's grid refresh needs to build and behave exactly as before.

The handler copies `hashParams` into `base.PageParams`. It then calls `Common.GridPagerRefresh.doGridPagerRefresh` with two comma lists and `Form.grid`. The first list holds the form keys (startDate, endDate, ptypeid and so on). The second holds the server parameters (chvStartDate, chvEndDate, chvPTypeId and so on). The lists are matched by position. Across the project, client helpers such as `SetTipDetailTraveler`, `ShowBillTraveler`, `FilterTraveler` and `ActionFormEvent` are being referenced directly under `CarpaClient` rather than `CarpaClient.Common`. `GridPagerRefresh` probably moves the same way, which leaves the `Common.` qualifier pointing at nothing.

This file is inside `namespace CarpaClient.Stat`. If the helper now sits in `CarpaClient`, the bare name `GridPagerRefresh` resolves through the enclosing namespace, and no full qualification is needed. I still need to check that no using directive brings another `GridPagerRefresh` into scope. I leave both lists exactly as they are, with the same length and order. A test only has to confirm that the page builds and that a refresh still sends the same parameters.